Converting a world-space rotation into the ship's local frame, or back again, gives wrong orientations whenever the ship itself is rotated, so attached parts and aiming end up misaligned. These conversions should match how Unity composes parent and child rotations, and they should still invert each other exactly.

Right now WorldRotationToLocalRotation computes worldRot times the inverse of transform.rotation, and LocalRotationToWorldRotation computes localRot times transform.rotation. With Unity's convention a child's world rotation is parent times local, so the parent's rotation has to sit on the left. Putting it on the right makes the result act in the wrong frame, and it only looks correct when the ship is unrotated or the rotations happen to commute, for example when both are about the same axis. That is probably why the bug went unnoticed. The fix is to move the ship rotation (or its inverse) to the left in both methods. Since the two are paired, they stay exact inverses of each other. The doc comments also say "right" and need to say "left".

Callers that adjusted for the old behaviour still need a look, because any compensation they do would now double up. A test should rotate the ship about one axis and the input about another, so the rotations do not commute. It should check that LocalRotationToWorldRotation agrees with the world rotation of an actual child transform holding that local rotation, and that a round trip through both methods returns the original rotation.